Slide setup and selection handling in this add-in are hard to read and risky to edit. They use bare numbers: -1 for "true" on HasTitle and HasTextFrame, and values like 0, 1, 2, 5, 6, 11, 12 and 13 to pick which data label MenuInsertDataTab inserts. A reader cannot tell that 0 means a timer or 13 means the not-voted count without looking elsewhere. A typo would silently insert the wrong label. I want these call sites to say what they mean by name, with no change in behaviour: every slide type must get exactly the same labels, in the same order, as today.

In this file, the selection-change path checks whether the slide has a title by casting SlideEdit.Shapes.HasTitle to int and comparing it with -1. It checks the selected shape's HasTextFrame the same way. The same cast-and-compare appears in the chart-height calculation, where needHeight falls back to shape.Height, and in the option-text link update. Then, in the per-response-type switch, MenuInsertDataTab is called with literal integers. SignIn gets 1 and 2. The oemsytaNex branches get 0. Score gets 5 and 6. Grade gets 12. The voter-count block gets 11, 2 and 13 depending on the sysConfig flags. The existing comments hint at meanings, such as "type 0 inserts a timer label" elsewhere, but the code itself says nothing.

Nothing here is broken. The problem is that intent lives in numbers. -1 is msoTrue only if you remember the MsoTriState encoding. The data-label codes are a private protocol between this switch and MenuInsertDataTab. I want both to read by name so the next person editing a response type cannot mistype a label code without noticing.

For the tri-state checks, I compare directly against MsoTriState.msoTrue instead of casting to int. msoTrue is -1, so the condition is identical. One edge case is worth noting: a value of msoCTrue (1) is not treated as true either before or after this change, so nothing shifts. Unqualified MsoTriState needs a `using Microsoft.Office.Core`, or a full qualification, in this file. I still need to check which one is already present.

For the labels, I use the DataLabelType members with an explicit int cast: TIMER for 0, DUENO for 1, VOTENO for 2, SUMSCORE for 5, AVGSCORE for 6, PARTICIPATE for 11, VOTEMEAN for 12 and VOTEMiss for 13. Keeping the int cast lets MenuInsertDataTab keep its current signature. Changing that signature to take the enum would be cleaner, but it would ripple into every caller, including the menu handler in another file that inserts a timer and selects the returned shape. I would rather keep this a pure rename of constants. That same handler should switch to DataLabelType.TIMER too, so no caller keeps the bare 0. The key risk is the mapping itself. Before relying on it, I need to confirm that each enum member's underlying value equals the literal it replaces, especially the odd-cased VOTEMiss and the gaps at 3, 4 and 7 to 10.

This fits a broader sweep of the same kind. The receiver loop's fixed 32 becomes BaseConnect.cMaxBaseCount. The PowerPoint version check against 15 becomes PPTVersions.PowerPoint2013. GetSdkType comparisons against 0 and 1 become ESdkType.eSdkClassIC and eSignHand. Each of those also depends on the named value equalling the old literal. None of these replacements should alter control flow, ordering, or which branches run.

A test should pin down behaviour per response type. SignIn inserts the due and voted counts. With oemsytaNex, each listed type inserts a timer first. Score adds sum then average. Grade adds the mean. With each sysConfig flag on, the participant, voted and missed counts appear. The tests should also confirm that a titled slide with a text-frame title still reaches the auto-title tag logic, and that a shape without a text frame still uses its own height.